The scene builder step that sets up army training (the create-army dialog, the barracks and workshop panels, the armoury) also reaches into the WinOrLose manager to hand it the player unit. That wiring has nothing to do with training and makes this step need the player's transform. The training setup should only configure training UI and producers, with the win/lose wiring left to the code that owns the player.

BuildTrain takes the canvas, the managers object, the BuildingPanels UISetPosition and the player unit's transform. Besides building the CreateArmyDialog (slider, number label) and the building panels such as UIBingYingPanel and UIZhuangJiaCheJianPanel, it looks up the "WinOrLose" child under managers and assigns its PlayerUnit. The player transform is passed in only for that one line. That couples an unrelated concern to training setup and keeps an extra parameter on a method whose doc comment speaks only of dialogs, producers, defence buttons and unit panels.

I will drop the assignment and the playerUnit parameter, and update the single call site in the setup routine to pass just canvas, managers and the panels component. Before doing this I need to confirm that WinOrLose.PlayerUnit is still assigned elsewhere, most likely in BuildBase, which already receives playerUnit.transform; if it is not, WinOrLose would lose its reference and any win/lose check that depends on it would break, so that must be verified rather than assumed. A check worth pinning down after building the scene is that the WinOrLose component still ends up pointing at the player unit's transform, and that the create-army dialog and the building panels are built as before.